Several of the Core tests that need the program's log each set up their own capture. They subscribe a local handler to Application.logMessageReceived, keep messages in a List or a StringBuilder depending on the test, and wrap the whole body in try/finally just to unsubscribe. In the library and complex-courses test this extra nesting buries what the test actually checks, and each test captures logs in a slightly different way. I want one shared way to record logs during a test. It should stop recording reliably when the test ends and let these tests read as a flat sequence of steps.

Right now the library test builds a List<string>, defines a local Record that appends each message, and hooks it onto Application.logMessageReceived. It then opens a try block holding the DesktopStart and every step of the test, and unsubscribes in the finally. The assertions read the list in two ways: log.Contains inside PlayerLoop.RunUntil to wait for "[Launcher] Started Course -> ID: 71 Name: Suturing.", and xunit's Assert.Contains against the list for "[SceneAndModelLoader] Loading Location". The scenario selector test uses the same List pattern. The case and question tests use a StringBuilder that records the type, the message and, for exceptions, the stack trace. So there are two capture formats for what is really one need.

The cause is simply that there is no shared disposable for log capture, so every test reinvents subscribe, collect and unsubscribe. I'll add a small sealed IDisposable in the shared test helpers, next to LocalServer. It subscribes in its constructor and unsubscribes in Dispose. It keeps both the plain message list, for exact-match Contains checks, and the formatted text with type and exception stack trace, exposed through ToString. That way both kinds of test can use it without losing what they had. The message list and the builder are guarded by one lock. As far as I know the handler on logMessageReceived is called on the main thread. I'm not certain nothing here logs from elsewhere, though, and the waits poll the log while the player loop runs, so a lock costs nothing and avoids surprises.

With a disposable I can write `using var log = ...` and drop the try/finally entirely in the library test and the selector test. The body flattens out, and DesktopStart becomes a plain `using var` like the book. The using declarations run in reverse order at the end of the method, so the recorder is declared first and is released last, after the start and the book are torn down. Before, the unsubscribe ran in the finally, before the book was disposed. Now anything logged while the book is disposed is also captured, which is harmless. The case and question tests still need their try/finally for SceneManager.sceneLoaded. There I only remove the log subscribe and unsubscribe lines and leave the Ward hook as it is.

One call site needs a real change. Assert.Contains(string, IEnumerable<string>) only worked because the log was a List. The recorder is not a collection, so that check becomes Assert.True(log.Contains("[SceneAndModelLoader] Loading Location")). The semantics are the same: an exact match on a whole message, not a substring. I deliberately keep Contains as whole-message equality so the existing launcher waits behave exactly as before.

I considered a helper method that takes the test body as a lambda. But the tests declare local functions and several variables that later steps read, and a plain using is simpler and composes with the other disposables. Exposing the list itself would bring back the mixed access styles and the unlocked reads, so I keep it private.

For verification, the rewritten tests are their own check. The library test must still see the Suturing launcher message and the location-loading message. The selector test must still see both scenario launch messages. The tests that print the formatted log on failure should still get type-prefixed lines with exception stack traces from ToString.